The ThumbView.Create factory names its locals winX and thumbViewWinX. That is misleading because it builds a thumb of any Thumb.ThumbType, not only a Win+X tile. The names should describe what the objects actually are, so the factory reads correctly. Behaviour must not change.

Create builds a Thumb with a null handle and the requested type, and sets FKey when one is supplied. It wraps the Thumb in a ThumbViewModel, initialises a new ThumbView with that model and returns the view. The locals are still called winX and thumbViewWinX, but the type comes from the caller. That makes a reader think this factory is special to the Win+X tile. I'll rename them to thumb and thumbView, which is what they hold. I'm not touching the signature, so callers need no change. The same unclear-name cleanup is happening in other files: lastTimeOrder, tempThumbs, fwp, item1 and the launching handler.

Because this is only local renaming, the edge cases stay as they are. FKey is still left at its default when fKey is null, and the handle is still IntPtr.Zero. A test could pin that Create returns a view whose model reports the requested type. It could also check the given FKey when one is passed, and a zero handle.